The last-life game-over test only checks that we reach the map with zero lives. It never checks that the "EndGameScreen" interstitial is actually requested. It also runs at whatever stage the saved state holds, which may still be a tutorial stage now that the shipped progression has 28 stages. The test should play past the tutorial stages and confirm the ad request is made with its tutorial criterion satisfied.

Today the test sets one life, enters a level, forces `ShuffleGameOver` and waits for MapScene. It then asserts lives are 0 and `LostAllLives` is set. The comment claims an interstitial comes first, but nothing verifies it. With the shipped config now reporting 28 stages, the current stage index could land on an early tutorial stage where the ad is gated off. So the assertion would be vacuous or stage-dependent.

I set `PlayerStatus.STAGE_INDEX_KEY` to 12 before entering. I confirm with `Level.stageConfig.id` that stage 12 was actually loaded. I take a mark on `FirebaseAnalytics.LoggedEvents` so only events from this run count. Afterwards I filter for keys starting with "tp_ads_impression" whose "game_location" is "EndGameScreen". At least one must exist. None may carry "game_criteria" equal to "false". I avoid asserting that an ad actually shows, because the clock-based criteria depend on elapsed time and would make the test flaky. `SavedState` should restore the stage index afterwards, though that is worth a check.